Every copy of the game signs in to the cloud as the same player, so two copies on one machine (for testing matches, for example) cannot act as separate accounts. A `-netprofile` launch option should choose which cloud profile a copy signs in as. Also, whether an item counts as owned should follow the season track of the current season, not a fixed one.

This class calls `NetCloud.SignIn()` with no arguments in three places: before a generic server call, in the main account sign-in flow ahead of `SteamAccount.Join()`, and before `SubmitMatch`. Each copy therefore signs in with the same identity. I want `SignIn` to take a profile name and pass it the `-netprofile` value read through `LaunchOptions.Current.Value`. When the option is missing, the value is probably null, and that should keep today's default sign-in. All three sites must pass the same value; if one site missed it, a copy could sign in under one identity and then submit a match under another. `SignIn`'s signature and how it handles the profile still need checking.

Separately, `Owns` asks `SeasonTrack.SourceOf(item)` without saying which season. I'll pass `Ranked.SeasonFor(DateTime.UtcNow)`, so an item the current season's track doesn't hand out counts as owned outright. Other callers of `SourceOf` will need the same season argument. Tests should check two things: that the profile given on the command line reaches every sign-in, and that `Owns` changes its answer for an item depending on which season the track is asked about.